When a site's settings are saved to XML and loaded back, several navigation options are dropped. Losing them means a migrated or restored site ends up with navigation that differs from the source. The lost options are whether the site inherits its parent's current navigation, and whether subsites and pages appear in the global navigation and in the current navigation. The lists of navigation entries hidden from the global and current navigation are lost as well. All of these should survive the write-then-read round trip. Files written before these options existed should still load.

Today the writer emits a fixed sequence of elements: OnTopNavigationBar, TemplateName, then IncludePageNavigation, and later IsPublishingActivated and IsPublishingInfrastructureActivated. The reader walks the same sequence. Each scalar is read inside a try block with a name check, using string.Compare on reader.Name, then bool.TryParse on ReadString, then reader.Read(). The object already has fields for the inherit flag, the four global/current subsite and page flags, and the two hashtables of excluded URLs with their GUIDs. Probably other code fills and uses them. They are simply never serialized, so they come back at their defaults.

For the scalars I follow the existing pattern exactly. I write InheritCurrentNavigation right after OnTopNavigationBar. I write GlobalIncludeSubSites, GlobalIncludePages, CurrentIncludeSubsites and CurrentIncludePages right after IncludePageNavigation. Each read is guarded by the same name check, in the same try block as its neighbour. The reader is order-dependent and forward-only, so the write order and the read order have to match element for element. Guarding every read by name also means an older file without these elements simply skips the block and the field keeps its default. The casing of CurrentIncludeSubsites differs from GlobalIncludeSubSites. I keep the element names identical to the field names and don't normalise them, because the comparison is case-sensitive.

The hashtables need a nested structure. I mirror the property bag layout: a container element holding Property children, each with a key and a value element. That keeps the format consistent with what the file already does. I put this in a small WriteUrlsWithGuid / ReadUrlsWithGuid pair because the two tables share it. I emit them at the very end, after IsPublishingInfrastructureActivated. The reading side goes in a new region right after the try/catch that ends just before it. That placement probably matches the read of the publishing flags, but I still need to confirm it lines up with the write order. On the read side each table is only read when reader.Name matches, so old files fall through untouched.

The edge cases are in the reader. The writer always emits the container, even for a null or empty table. An empty table serializes as a self-closing element, and ReadStartElement followed by ReadEndElement would fail on it. So I check IsEmptyElement first and just Read() past it. In the non-empty case I loop while the current node is named Property, reading key and value text, and then consume the container's end tag. Either way the reader ends up positioned after the table, ready for whatever comes next. Writing entry.Key.ToString() and entry.Value.ToString() assumes non-null values. Since the tables are URL-to-GUID, probably strings, that seems fine, but I should check how they are populated. Reading always produces a fresh Hashtable, so a null table written out comes back as an empty one rather than null. Callers should tolerate that.

The new read blocks are not inside a try/catch. Malformed content in the tables would throw rather than be swallowed as the scalar reads are. I think that is preferable to silently losing data partway through a table, but it is a behavioural difference to keep in mind.

A test should round-trip an instance with every new flag set to a non-default value. It should also include both tables, each with several entries, one empty and one null, and assert equality after reading. It should also pin down the positioning: the element after each table must still be read correctly. Finally, it should load XML that lacks all the new elements and check that nothing throws and the fields keep their defaults.